When a cup tie is in the fixtures list while it is still waiting to open, its play button turns on and the countdown switches to "Closing in" when it opens. But once that countdown runs out, the tie never closes: the button stays on and the countdown starts over. A tie that opens while shown should close at its finish, like one that was already open.

Today `FixtureEntryView` stores the time passed to Init in `m_currentTime` and uses it for later `IsPlayable` checks. `HandleTimerFinished` uses that check to choose between closing an open fixture and opening a waiting one. For a fixture that was waiting at Init, the first timer finish correctly takes the opening branch. It enables the button and starts a countdown of `Duration`. But `m_currentTime` still holds the Init time, which is before Start. So when that countdown finishes, `IsPlayable` is still false and the same opening branch runs again, forever.

I want to keep the design that avoids reading the clock, so I will not switch to the current time. Instead, when the opening branch runs, I move `m_currentTime` to a moment inside the window. `IsPlayable`'s bounds are strict, so Start itself would still count as not playable. The smallest valid value is Start plus one tick. Then the next finish takes the closing branch. I also need to update the comments that say `m_currentTime` is the Init time. A test should show a tie going from "Opening in" to "Closing in" to "Closed", with the button disabled again at the end. A second tie that opens while the list is shown should be playable and lead to the Challenge screen.